Several entries on the regular (ribbon) window do nothing when clicked. Report Form 16, Report Form 27D, Group Master and Help > Support are dead. Clicking the status-bar notice does nothing too, whether it reads "Demo Version" or "New Update ... Available.", and Alt+H does not bring up the Help page. In the main window, the same items open their screens, so users who switch layouts lose features. Each of these should behave as its counterpart does in the main window. The demo notice should also blink the way the update notice already does.

Right now this form has click handlers for only a few menu items, such as the exempt-deduction report. RadMenuItem10 (Form 16), RadMenuItem30 (Form 27D), RadMenuItem67 (Group Master), MnuSupport and DemoLabel have no handlers, so clicking them does nothing. Timer_Tick swaps DemoLabel between red and blue, but it has no Handles clause. Its comment says it serves the update notice set up in FrmRegular_Load, so it is probably attached there by hand. Timer1 never drives it, which means the demo notice stays still.

What is missing is wiring, not new behaviour. For each item I want to call whatever the matching tree node in the main window already uses, so both layouts stay in step and nothing is duplicated. Form 16 goes through ShowSelectedListType. Before 2021 it passes an empty list type, and from 2021 on it passes My.Settings.ShowFrm16ListType, as the NodeRep16 path does. It then makes FrmEditSalary.ToolStripButton6 visible. Form 27D calls OpenForthLink("27EQ"). Group Master follows the usual embedding pattern: ClosePrvForms, then a new FrmAddGroup with TopLevel off, FromOrg set to False and no border, docked to fill PnlMain and shown. Support checks IsConnectionAvailable, builds the chat page with modCommon.CreateChatHtml and opens SupportChatlinkUrl. Without a connection it shows the usual "Internet connection is required" message. I could refactor the main window's node handlers into shared helpers instead, but that touches another form for little gain, so I'll mirror the calls here.

DemoLabel carries two different notices, so one click handler has to branch on bRegisteredUser. When the user is not registered, it calls CryptoCls.DoRegistration, exactly as Help > Register does. When the user is registered, the label can only be showing the update notice. In that case, if a connection is available, it calls KillLiveUpdateExe and then starts eTdsLiveUpdate.exe from Application.StartupPath. If there is no connection, the click silently does nothing. That matches how I understand the main window to behave, but I should confirm it. Any exception is shown with ShowMessage and logged through Clslogger.

For the blink, I'll add Handles Timer1.Tick to Timer_Tick rather than writing a second toggle. Before that I need to check how FrmRegular_Load hooks up the update notice. If it does AddHandler on Timer1.Tick, the method would run twice per tick. The colour would then flip twice and the label would look frozen. If it uses a different timer, both can share the method safely. The summary comment should mention both uses.

For Alt+H, I'll handle PreviewKeyDown on the form and switch RadPageView1 to PageHelp. I'm not sure a form-level PreviewKeyDown fires while a child control has focus. That may depend on KeyPreview or on how focus sits inside RadPageView, so I need to test it with focus in a child control.

A test pass should cover these checks. Form 16 should use the empty list type for a financial year before 2021 and the saved setting for 2021 and later, and the toolbar button should become visible. Form 27D should open the 27EQ view. Group Master should replace whatever is in PnlMain instead of stacking on top of it. Support should show the message when offline. The demo label should start registration when unregistered, and should start the updater when registered and online. The label should change colour once per tick. Alt+H should land on the Help page.